The main form has accumulated small naming and typo problems that make the code harder to read and search. The Bluetooth checker timer and its tick handler are misspelled "Bluetootch". A local holding the non-Bluetooth (USB) serial ports is named as if those ports were ignored, though they are the ones kept. The checksum locals in the frame parser use cryptic abbreviations. The error-report parameter has a misleading "pulling" prefix, and one event subscription carries a stray extra semicolon. Clean these up so names say what they hold. Behaviour must stay the same.

This is a readability pass over the main form, and every change has to leave behaviour exactly as it is. The most visible problem is the Bluetooth radio checker. The timer field, its designer comment, its construction in InitializeComponent and the Tick handler all use "tmrBluetootchChecker". Anyone searching for "Bluetooth" misses it. The timer itself is fine: it is enabled, runs every 1000 ms, and stops BLE when the radio turns off. Only the spelling is wrong.

Renaming a designer-managed field takes care. The field declaration, the `new System.Windows.Forms.Timer(this.components)` line, the Enabled, Interval and Tick assignments, and the handler method `tmrBluetootchChecker_Tick` all have to move to "tmrBluetoothChecker" together. Otherwise the form will not compile, or the handler will not be wired. I am not editing any other code file, so if a .resx or another partial class refers to the old name, I still need to check that before I rename. The designer section here lives in the same file as the rest of the form, so most likely everything is in one place.

The serial port enumeration has a misleading local. It filters `serialPortInfos` down to ports that do not appear in `bluetoothSerialPorts` and then concatenates them with the outgoing Bluetooth ports. So those ports are not ignored at all; they are the USB ports that get returned. Calling them "ignoredUsbPorts" invites someone to think they are dropped. I am renaming it to "usbPorts". The filter expression and the final `IsValidComDeviceName` filter stay exactly as they are.

In the frame parser, the window check returns false unless `buffer[0]` is 0xFF. It then computes `CRC16.ComputeChecksum(buffer, 1, 2)` and compares it with the UInt16 at offset 3. The names "cs" and "msgcs" hide which value is computed and which one came from the message. "checksum" and "messageChecksum" make the comparison read plainly. The offsets and the early return stay unchanged, and so does the `displayValue` read from offset 1.

The smaller items are these. `HandleExceptionOnUI` is a general entry point for showing any error report, but its parameter is called "pullingErrorReport", which suggests it only applies to the polling path. I am renaming it to "errorReport". It is assigned to the form's property of the same name, and `errorReport = errorReport` inside an object initializer binds the left side to the member and the right side to the parameter, so this is legal and correct. Callers pass the argument by position, so they probably do not change, but a named-argument call site would break, and a quick search will confirm there is none. The BLE `DataReceived` subscription ends in a doubled semicolon. It compiles to the same thing, but it looks like a mistake, so I am removing it.

I considered going further, for example renaming "bthport" in the lambda or reorganising the designer code. I am staying with names that were actually wrong or misleading, to keep the change easy to review and to avoid designer churn. For verification, no unit test covers naming. A build plus a manual check is enough: the Bluetooth buttons should still enable when a radio appears, and the port list should still show both USB and outgoing Bluetooth ports. If there is a parser test, it should confirm that a frame starting with 0xFF and carrying a matching CRC still produces the value, and that a mismatched checksum is still rejected.